The event dispatcher base (`EventDispatcherBase`) pulls in many namespaces it no longer uses. These include Users, Framework, Criteria, DocumentsManager, ReferenceData and Marketplace entity namespaces, which tie the project to assemblies it does not need. Some type names, such as `ProcessInfo`, can also resolve to more than one type. I want this file to build cleanly against the current contracts and depend only on what it actually uses, so the dispatcher can be compiled and unit-tested without dragging in unrelated libraries. Behaviour should not change.

The header of this partial `EventDispatcherBase` file imports a long list of namespaces. Several look unused by this part of the class: Communication contracts, DocumentsManager, Entities.Framework, Entities.Users, Models.Criteria, Services.Contracts.Framework, Services.Contracts.Users, and the ReferenceData and Marketplace client entity namespaces. Each one keeps a project reference alive and adds more names to lookup. That is probably why `ProcessInfo` is unclear to the compiler. The intended type lives in `Fenlalio.CommonLibrary.BusinessTransactions`, but another imported namespace likely declares the same name. I still need to check which one.

My plan is to drop the unused imports and pin `ProcessInfo` with a using alias to the BusinessTransactions type. I could instead fully qualify every use in the class body. The alias is a single line, leaves the method bodies untouched, and stays correct even if another import later brings in a same-named type. The sibling partial file has the same problem with `EventsServiceClient`. There is now a common-business client and a marketplace client alongside the community one, so it gets the same treatment: an alias to the Community contracts client plus pruning of its stale imports. Before removing each import I need to confirm that nothing in this file's body relies on it. Usings are per file, so only this file's body matters, but extension methods are easy to miss.

Tests should prove the class still compiles and behaves the same. A trivial subclass should still resolve `GetParameterValue`, and a missing parameter should still throw. Tests should also cover the expression resolver's parameter filling and its rejection of unknown functions, the digest agent factory's lookup, and the attachment context throwing `EventException` when a property is missing.